Validation of customs office codes is wrong: values of five or eight digits, which should be valid, are rejected, and only two-digit codes pass. The field should accept exactly two, five or eight digits and nothing else, so that correct declarations pass validation.

The `CustomsOfficeCode` property carries the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}`. This is probably the DataAnnotations `RegularExpression` attribute, which takes the first match and accepts the value only if that match starts at index 0 and covers the whole string. Alternation tries the branches left to right. For "12345" the first branch matches "12", that match is too short, and the attribute rejects the value. Nothing forces the engine to try the longer branches. The fix is to wrap the alternation in a non-capturing group with `^` and `$`. The anchors make the engine backtrack into the five- and eight-digit branches. Reordering the branches longest-first would also work here, but anchoring states the intent directly and does not depend on branch order.

The same pattern appears on many other properties, such as `BorderCustomsOfficeCode` and `PrecedingDocumentCustomsCode`. The commodity-code pattern (`\d{2}|\d{4}|\d{6}|\d{8,10}`) and the station-code pattern (`(\d{5})|(\d{6})`) have the same flaw, so I will anchor all of them the same way. Tests should confirm that codes of exactly two, five and eight digits pass. They should also confirm that lengths such as three, six and nine fail, and that codes with leading or trailing non-digits fail. Empty or null values are probably still left to required-field checks.